When the penalty decision's extra-information text (附加信息) contains a comma, saving the violation notice quietly skips updating the case record. The penalty rule, basis and decision texts are lost. Reopening the penalty dialog also falls back to or misreads the stored values. Free text with commas should survive intact, and the case row should be updated as usual.

The penalty result travels in tbx处罚决定.Tag as one comma-joined string: code, due amount, reduction amount, reducer, reduction time, extra info. Both the save path and btnPunish_Click split it on every comma. The save path only touches the case row when exactly six pieces come back. So a comma inside the trailing 附加信息 yields seven or more pieces, and the whole update is skipped. In btnPunish_Click a count above six passes the "fewer than six" guard, but the last field is probably truncated. Since extra info is the final field, capping the split at six pieces fixes this cleanly. Everything after the fifth comma stays in the last element. I could escape or quote commas where the Tag is built, but that changes the storage format and every reader of it. The cap is a local fix in the two readers.

The cap does not help with a comma inside 减免人, because that is not the last field. The existing comment names that case, so it needs rewording. Whether reducer names can ever contain commas still needs a look where the Tag is built. Tests should cover extra info with one and several commas, checking that the case row updates and the dialog gets the full text. They should also cover a Tag with fewer than six fields, which should still fall back to the defaults.